The EWS mail client in the email trigger no longer builds against the reworked email settings construct. It still refers to the old protocol and proxy enum values. The client should again read the Exchange Online protocol choice and the "no proxy" setting from the construct's current types, so Exchange Online connections and proxy configuration behave as users configure them.

In the polling loop, the EWS client branches on `_emailConstruct.ProtocolType == GetEmailProtocol.Exchange_Online` to build an `ExchangeService` with the `X-AnchorMailbox` and `X-PublicFolderMailbox` headers. In both the online and on-premises branches, it creates a `WebProxy` unless `_emailConstruct.ProxyType != ProxySettingsEnum.NoProxy` is false. The construct now types `ProtocolType` as `GetEmailProtocol` and `ProxyType` as a `ProxyType` enum. The binder tests use `GetEmailProtocol.EWSOnline` and `ProxyType.Http`, so the old member names here are stale. I'll compare against `GetEmailProtocol.EWSOnline` and `ProxyType.None`. This keeps the current meaning: the online branch and "skip the proxy when none is chosen".

Renaming the members in the enums to match is not an option, because the new names are what the binder and construct already use. The Rebex-based clients clash with `Rebex.Net.ProxyType` and need an alias. This file uses `ExchangeService` and `WebProxy` and probably has no such clash, but I should check that its `ProxyType` resolves to the email enum. A test should confirm that `EWSOnline` takes the online branch with the anchor headers. It should also confirm that `ProxyType.None` leaves `Service.WebProxy` unset while any other value sets it.